The lighting panel for a room offers the wrong choices. The lamp-type dropdown lists what look like calculation-method or regulation versions instead of actual lamp technologies: incandescent, fluorescent, LED and discharge. The other dropdowns are also off. Ambient illuminance should use lux bands, artificial light control should be automatic or manual, glazing should be single, double or triple with or without a low-emissivity treatment, and presence control and constant-illuminance control should use the categories of the current method. Users need to pick the real characteristics of the room, and the choice they save must come back unchanged when the room is reopened.

Right now InitForm fills each lighting combo by passing enum members to the matching Da_Enum_a_String helper on Archivi.cl_INPUT_Illuminazione. The lamp combo gets four members named CENED201110, CENED201208, CENED2013 and CENED2016. Those are method versions, not lamp kinds. Registra stores the lamp choice as SelectedIndex plus the first of those members. The loading routine does the reverse: it subtracts the same base, but only when the stored value is greater than or equal to it. Otherwise the combo stays as it is, which means index 0 after InitForm or whatever the previous room had selected.

The enums in cl_INPUT_Illuminazione are being redefined to match the method's categories, and the old member names are going away. That is why this control has to follow. Illuminance moves from Alto, Normale and Ridotto to three lux bands. Artificial light control becomes automatic or manual instead of automatic or none. Presence control gets six sensor and no-sensor combinations. Glazing becomes six entries covering single, double and triple, each with or without low-emissivity treatment. Constant illuminance becomes with or without control. Lamp type becomes incandescent, fluorescent, LED and discharge. Some of these are not one-to-one renames. Glazing in particular splits along different lines than before, so I cannot just substitute names. I have to add items in the order the new enums define them.

For the lamp type I am keeping the existing offset scheme and only rebasing it on LAMPADE_AD_INCANDESCENZA, in both Registra and the load path. I am also updating the comments that describe the base. I could switch to storing an explicit value with each combo item or to a lookup table, but the whole control is built around index arithmetic. Changing the storage model here would touch more than the vocabulary change needs. The offset only works if LAMPADE_AD_INCANDESCENZA is the first lamp member and the four members are contiguous and added in enum order. I still need to check that in the enum declaration.

Older saved projects are the main edge case. A room saved with one of the CENED values will now be read against the new base. Whether it lands on a sensible lamp, falls below the base and leaves the combo untouched, or exceeds the four items depends on the numeric values the enum assigns. I need to look at that. The lower-bound check is unchanged, but the load path has no upper-bound check before it sets SelectedIndex, so an out-of-range stored value is worth verifying. The other five combos are not saved or loaded in the portion of this file I am editing. Their index-to-enum mapping lives elsewhere and probably assumes the same ordering, so I need to check it against the new orders too.

Beyond this control, every other use of the old member names has to move, and the compiler will flag those. That includes calculation code, reports and anything that switches on these enums. The Da_Enum_a_String helpers also need text for every new member. Otherwise the combos show blank or default labels.

A test should build the control and check the item counts. Those are three for illuminance, two for light control, six for presence, six for glazing, two for constant illuminance and four for lamp type. It should also check that the lamp combo starts at index 0. Then for each lamp index it should save through Registra, reload into a fresh panel and confirm the same index comes back. It should also confirm that index 0 is stored as LAMPADE_AD_INCANDESCENZA and that a stored value below that base leaves the combo at 0.